The ABI marshaling structs for the Widgets notification and feed-provider types still look up their interface IDs through the old InterfaceIIDs getters, such as GetFeedAnnouncementIID. The IID lookup needs to move to the renamed interface-ID helpers across all of these generated structs, so that FeedAnnouncement and its siblings keep compiling. Marshaling must behave exactly as it does today.

Today FeedAnnouncement's CreateMarshaler returns null for a null object. Otherwise it asks MarshalInspectable for a reference using a Guid built from InterfaceIIDs.GetFeedAnnouncementIID(). CreateMarshaler2 uses the same IID and has no null test of its own. The interface-ID source is being renamed to InterfaceIds, with accessors like FeedAnnouncementIid(). Every caller has to follow, or the struct stops building. I am changing only the call target here. The null check, the generic arguments, the IUnknownVftbl choice and the Guid construction all stay as they are. This IID decides which interface the native side receives, so I must map each struct to its matching accessor and never to a neighbour's.

Several sibling structs, FeedAnnouncementInvokedArgs among them, also gain a static IID property that returns the span from the new helper. I'm keeping this edit to the marshaler calls in this struct. Whether FeedAnnouncement should also expose IID like the others still needs a look. The remaining InterfaceIIDs callers elsewhere must be updated too. A test should check that both marshalers still pass the FeedAnnouncement interface ID, and that CreateMarshaler still returns null for null input.